In the window manager, the string that names a working mode or window (such as "InputModel" or "TranscriptionModel") travels under the opaque name `str`. It is used in the recent-use shortcut path, in `KeyStartDataReporter` and in `OpenSpecWindow`. Anyone reading these methods, or their signatures in tooling, cannot tell what the argument means without tracing it back to `GetRecentUse`. Please give this value a descriptive name everywhere it appears so its purpose is obvious. Behaviour, logging text and the public method names must stay exactly as they are.

Right now the `MENU_ITEM_WINDOW` branch asks `GetRegKeyValue.GetRecentUse()` for the most recently used window. It stores the result in a local called `str`, passes it to `KeyStartDataReporter` for data reporting, and then passes it to `OpenSpecWindow` to open that window. Both methods also name their parameter `str`. Inside `KeyStartDataReporter` it is switched against literals like "InputModel" to choose a `WorkingMode`, with `WM_DEFAULT` as the fallback. Inside `OpenSpecWindow` it goes to `WindowCreateFactory.CreateWindow`, is stored in `CurrentWindowsName`, is compared to the running window's name, and is concatenated into log messages. In every one of these places the value is a mode or window name, but the identifier gives no hint of that.

I want a single name that fits all three uses, so I'll call it `modeName`. The switch cases end in "Model", and `CurrentWindowsName` holds the same value, so it is both a mode key and a window name. I considered `windowName` to match `CurrentWindowsName`. `modeName` reads better in `KeyStartDataReporter`, where the whole point is mapping to a `WorkingMode`, and it is still accurate in `OpenSpecWindow`. Using the same name for the local and both parameters makes the flow easy to follow.

This is purely a rename. The public method names `KeyStartDataReporter` and `OpenSpecWindow` stay the same, and so does the parameter type. Callers that pass arguments by position are unaffected. A caller using a named argument such as `str:` would break at compile time, so I need to search the project for any `str:` named-argument calls to these two methods before finishing. The log strings must come out identical, including the missing space before "and stop exit trigger". I'm only swapping the variable in the concatenation, not changing the wording. The XML doc comments above these methods describe behaviour and don't mention the parameter by name. If any `<param name="str">` tags exist in those comment blocks, they need to be updated to match.

I have to be careful to replace every occurrence inside `OpenSpecWindow`. That covers both `CreateWindow` calls, both assignments to `CurrentWindowsName`, the equality check against the running window, and all three log lines. If I missed one, it would fail to compile, because `str` would no longer exist in that scope. So the compiler catches partial renames here, and I won't end up with a silent mismatch.

Since nothing observable changes, the tests are regression checks. `KeyStartDataReporter` should still map "InputModel" and the other known names to their modes, and should still report `WM_DEFAULT` for an unknown name. `OpenSpecWindow` should still create and show a window when none exists. It should raise and restore the existing window when the same name is already running. It should close the old window and create a new one when a different name is requested. In each case `CurrentWindowsName` should end up equal to the passed name. Any existing tests on these paths should pass unchanged.